When a sync fails, for example because a package file in the database folder is damaged, the error is only written to the software log. The user sees nothing, and the screen stays stuck with the progress window up and the sync button disabled. Afterwards the package often cannot be replaced without restarting. A failed sync should show its error and leave the screen usable again, so that after the package is fixed a new sync works. Likewise, if the second device cannot be started, the screen should not be left with the wait cursor and should keep watching for devices.

Today the sync handler's catch block only calls StaticGlobals.WriteSoftwareLog. Nothing resets the wait cursor, hides StaticGlobals.progressForm, tells the user, or re-enables ButtonSync and timer1. I will make the catch do what the end of a successful sync does: set the cursor back to default, hide the progress form, pass ex.Message to StaticGlobals.LOC.ErrorMessage, and re-enable the button and the timer. In the package check, `b` is never disposed. That happens both on the early return of a negative EntryIndex and when the loop breaks after the first matching .pck. It probably keeps the package file open, so the user cannot overwrite it after a failure. I will dispose it on both paths. A using block would be tidier, but disposing explicitly keeps the existing control flow unchanged.

When Start_Application fails for SecondDeviceIndex, the handler returns with the wait cursor still set and the controls disabled. I will reset this.Cursor and re-enable timer1. Polling then resumes, so unplugging the device restarts the wait. A test should write a corrupt ABCDEF.pck and press sync. It should check that the last message names ABCDEF.pck and that ButtonSync is enabled again. It should then rewrite the package and check that a second sync succeeds and copies the newer content.